The interface through which the main window serves its tabs and child forms is hard to read and partly misleading. The locale-change delegate has an odd name and is not public. Some parameter names do not describe what they carry; the flag on the file-reading method suggests line splitting when it probably restricts the dialog to text files. The comments do not say what the reading method returns when the user cancels. Implementers and callers need accurate, consistently styled documentation and clear names.

The interface `IRootFormObject` exposes the settings object, a `LocaleChanged` event, a status-bar text update, saving a `DataGridView` to a file through a dialog, reading a text file through a dialog, and a `FormClosing` flag. The event's delegate is internal and is called `LocaleChangedEventDLG`, which does not follow the usual `...EventHandler` convention. The save method's parameters are `dgv` and `rowHeadersCaption`. The read method has a `splitToLines` flag, and its summary says only that it returns the error text or null on success. I need to check the implementation, but I think the flag actually limits the dialog's filter to text files, so the current name is wrong. The summary also says nothing about cancellation, where the method probably returns null as well.

I will rename the delegate to `LocaleChangedEventHandler` and make it public, so it follows the standard pattern and can be used outside the assembly if needed. A public delegate on an internal interface compiles without trouble. I will rename the save parameters to `sourceTable` and `rowsHeaderColumnName`, and the read flag to `textFilesOnly`. The read summary will state that null means the file was read or no file was chosen. Short summaries go on one line, and the event gets its own summary. I prefer renaming to adding comments that explain a misleading name, because positional callers are unaffected and implementers see the real meaning.

Any other code that still refers to `LocaleChangedEventDLG` will stop compiling. The implementing form and the subscribers need a look and probably an update. The implementation's parameter names should match the interface to avoid confusion. A test should confirm that cancelling the read dialog returns null with no lines, and that passing `textFilesOnly` restricts the file filter as the name promises.